Several test classes each carry their own copy of the "returning player" setup. Each one writes a prefs file with the tutorial marked played, boots with a seed and waits at the main menu. The copies have already drifted apart. The tests should share one setup so that starting as a returning player is written once and behaves the same everywhere.

In this file, CutTheBlackBox builds a TestGame and writes "ft\t1\n" to t.Prefs with File.WriteAllText. It then calls Boot(3) and runs "wait 3" and "press play". The same steps appear in other test classes, with small differences. One writes the lines with File.WriteAllLines and concatenates extra prefs. Another sets PlayerPrefs directly and points EngineHost.PrefsFile at the file. A fix to the setup would have to be repeated in every copy. I want one static helper on TestGame that takes a seed and optional extra prefs lines and leaves the game at the main menu after the wait. Each class's local helper then becomes a call to that one.

Here that means calling Returning with seed 3 and then running only "press play". The System.IO import is no longer needed. The seed must stay 3 so the shapes and the outcome of the run don't change. The helper should still write "ft\t1" first, so the tutorial is skipped. The tests already here cover this setup. The black-box run should still reach its record as before.